When an asset bundle that the manifest has already listed then fails to download (the server answers 404), the boot should show the missing-bundle error popup. Pressing its Reboot button should restart the boot. Once the bundle is being served again, that second boot should reach the privacy policy and then the FrontEnd scene, with no exceptions. Nothing guards this path today. It is the main way players get out of a transient content-server problem, so a regression here would leave them stuck. I want a boot test that drives this whole sequence end to end.

The boot tests already start the stub web services from a data folder, boot the game host and step the engine loop until a flow event or scene appears. Every test then checks that `GameHost.firstException` is still null. What they never do is make a bundle fail partway through the boot, and then use the UI to recover. I can get that failure without touching the services code. I copy the whole `ServicesData` tree into a temporary folder, wait until `AssetBundleManager.HashListInitialized` is true so the manifest has been read, and then move the `database_pvp` bundle folder aside. The server should then answer 404 for that bundle, while the manifest still lists it.

The test waits for either an exception or `GameHost.ShownError()` to become non-null, and then checks for the exact text "(6001) Failed downloading bundle database_pvp: 404 Not Found". Next it moves the folder back and presses the button on the `ShadowNetErrorPopup` it finds. It waits briefly for `FlowManager.Rebooting`, then for the privacy policy, clicks Continue, and waits for the FrontEnd scene. The final assertion is that no exception was recorded. This pins down three things: the error code and message, that the button really reboots, and that the second boot starts clean from the same asset bundle state instead of carrying over the failure. If the reboot does not reset the bundle manager, the second boot probably fails or hangs, and the test catches that.

Using the filesystem to cause the failure keeps the test honest, because the real download path is exercised rather than a fake. The order matters, though. If I move the folder before the hash list is read, the failure might surface somewhere else or with a different message. The waits on `k_maxFrames` after the one for the hash list combine the expected state with a `firstException` check, so a crash fails fast instead of timing out.

Some test helpers likely need to exist or be extended: `GameHost.ShownError`, `IsWaitingForPrivacyPolicy`, `k_maxFrames`, and a public `ButtonPressed` on the popup. Production code may also need changes so that Reboot actually resets state. I still need to check those. The new usings for `AssetBundles` and the error popup namespace are required as well.